The Menu app's using directives have drifted. Many files import namespaces they no longer use, some of which are NUI-era component namespaces. The NList helpers are imported as plain namespaces, and the name Component is ambiguous. The wanted result is clean, unambiguous imports that build against the FLUX component library.

This file currently imports Tizen.TV.FLUX.Component.Extension.NList as a namespace and pulls in Tizen.TV.NUI.Component alongside Tizen.TV.FLUX.Component. With both in scope, a bare Component reference can resolve to either library. The file also carries imports nothing here appears to need: Tizen.TV.NUI.Component.Extension, Tizen.TV.Service.Accessibility, Tizen.TV.Service.CoBA.Extension and Tizen.TV.Service.EasySetup. The NList helpers probably live as members of a type, so the fix is to bring them in with using static Tizen.TV.FLUX.Component.Extension.NList rather than as a namespace.

I'll add an alias, Component = Tizen.TV.FLUX.Component.Component, so the FLUX type wins explicitly instead of depending on which namespaces happen to be open. Sibling files need the same treatment: static NList or NListBridge imports, the alias where Component appears, and removal of stale ContextManager, VoiceGuide and NUI imports. The check is a clean build with no ambiguity errors and unchanged runtime behaviour.